In the window-activation code, the two thread-id variables are named ThisWindowThreadId and LongValue. Neither name says what it holds, so the attach/detach logic is hard to follow. They should be renamed to state which window each thread belongs to, with behaviour unchanged.

The method calls GetWindowThreadProcessId twice with a null process-id pointer, so it gets back only thread ids. The first is for the thread owning GetForegroundWindow(), and it is stored as ThisWindowThreadId, which wrongly suggests it belongs to our own window. The second is for m_hWnd and is stored as LongValue, which describes nothing. When the two ids differ, the code attaches the foreground thread's input to the target thread, calls SetForegroundWindow(m_hWnd), and detaches again. With the current names, a reader can easily misread which queue is attached to which.

I'll rename them ForegroundThreadId and WindowThreadId and update the comparison and both AttachThreadInput calls. I'm keeping the IntPtr types, argument order and flag values as they are, so the behaviour stays the same. Both are locals, so nothing outside the method needs to change. The else branch keeps its current behaviour. There is nothing new for a test to pin down, but an existing check that activation still works across threads would confirm nothing changed.